On a freshly configured database, the general options offer no payment types, not even Cash, and saving them changes nothing. Saving only updates existing rows, and no screen creates the payment types. A new install should offer every payment type, with Cash first, and save changes.

As I read it, BLConfigOptionGeneral.SaveDetails probably only issues updates against the general options rows. BLGeneral.ListAccPaymentTypes probably only reads what is already stored. No screen inserts the payment types. So when the Configuration step (BLDataAccess.UpdateConfiguration with DBConfig.xml) does not ship those rows, the list is empty and a save silently does nothing. I would rather have the configuration data ship the rows, every type enabled and Cash first, than teach the save path to insert. That keeps the data layer as it is and makes a new install match an upgraded one. It likely means editing DBConfig.xml, not code, and I still need to check that file's current contents.

The test should run UpdateConfiguration, then ReadSettings, and check that exactly one Cash row is listed. It then sets BOGeneralOption.PaymentMethods to 1011, saves, and reads the settings again. Credit should then be gone, which shows the save really changed stored rows and was not a no-op. I infer that 1011 turns Credit off, but the exact encoding still needs a look.